The program-level test writes and removes the licence refusal registry value itself. It duplicates the key path and the encoding that the licence tests already own, and its cleanup deletes only the one value name. I want the program test to set and clear refusals through the licence tests' own code, so the registry details live in one place and cleanup always matches what the licence tests reset.

Right now the program test opens `Registry.LocalMachine.CreateSubKey(LicenceTests.m_strLicenceKey)` directly. It stores "Azure Active Directory_Err" encrypted with `Common.EncryptStringNew`, and in the finally block it deletes only that value. LicenceTests already has a private `WriteRefusal` that writes into the same key. Its `Dispose` opens the same key to reset state, probably across all names in `m_strErrNames`. So the program test copies logic that LicenceTests owns, and the only reason it reaches into that class is the internal key string. If the key path or the encoding changes, the two copies drift apart.

I'll make `WriteRefusal` internal and move the body of `Dispose` into an internal static `ClearRefusals`, which `Dispose` then calls. The program test calls these two instead of touching the registry. `m_strLicenceKey` can then become private. Calling `Dispose()` statically from outside would be wrong, and exposing the key keeps the duplication, so a named static clear is the cleaner option. The LicenceTests fact that calls `Dispose()` directly to start clean should call `ClearRefusals()` instead, which reads more honestly. In the program test file, `Microsoft.Win32` is no longer needed, and `Xunit.Sdk` looks unused, so I'll drop both. Cleanup in the program test now probably clears every refusal name, not just one; that is wider but harmless. The existing tests should still pass unchanged. What they need to pin down is that the program still sees the refusal and that no refusal values are left behind afterwards.